Taking a full-screen capture on a multi-monitor setup misses part of the desktop whenever a monitor sits to the left of or above the primary one, because the virtual screen then has a negative origin. The capture should cover the entire virtual desktop in every monitor arrangement.

Right now CaptureScreen hands IntPtr.Zero to CaptureWindow along with the virtual screen's width and height. A null window gives the DC of the whole screen, but copying starts at 0,0. When the virtual screen's X or Y is negative, the copy begins at the primary monitor's corner rather than the true top-left of the desktop. The area left or above is lost, and the width and height run off the far edge. The existing comment admits this limitation.

CaptureWindow's signature has no source offset, so reusing it would mean changing that method and its other callers. Instead I take the VirtualScreen rectangle once, make a bitmap of its size, and use Graphics.CopyFromScreen starting at its X and Y into 0,0. I dispose the Graphics and return the bitmap, so callers keep the same return shape. CaptureWindow stays as it is. A test should check that the bitmap's size matches VirtualScreen, and that a negative-origin layout captures the leftmost or topmost monitor's pixels.